The IO logging and port-listing code is hard to read because of small naming and syntax quirks. The LogIo constructor takes a flag with the meaningless name `t`. The format strings passed to `sw.WriteLine` are wrapped in redundant parentheses. The `foreach` loops over port info use the keyword-like name `var`. Several getters store a value in a local only to return it on the next line. I want this cleaned up so the code is easier to follow and maintain, with no change to behaviour or log output.

Right now the `LogIo` constructor takes `selList`, `file` and a bool called `t`, which it assigns to `this.logTime`. Nothing at the call site tells a reader what `t` means. If I rename the parameter to `logTime`, the constructor documents itself, and because the assignment already goes through `this.logTime`, the field and the parameter stay distinct without any other change. Named arguments at call sites would probably need a look, since any caller that writes `t:` would break. Positional callers are unaffected.

In the logging loop, the format strings passed to `sw.WriteLine` sit inside extra parentheses. The `ToInt32(...).ToString()` expression is also parenthesised before `.PadRight(10)`. Neither grouping changes evaluation order, so I can drop them and the strings and padding stay exactly the same. The same applies to the time-zero initial entries and to the `present-past` entries. I am deliberately leaving the format text, the padding widths and the `!logTime` branching alone, because existing log readers probably depend on that layout.

The same pass applies to the port-query class. The `foreach` variable named `var` becomes `ioPort`, since using a contextual keyword as a name is confusing. The getters that store `ioInfo.inUse`, `ioInfo.name`, `ioInfo.size` or `nameBuffer.ToString()` in a temporary can return the value directly. The struct `Remove` logic stays as it is. A test should pin down that log lines come out byte-identical with timing on and off, and that the name-filtered port lists are unchanged.